The "Trap Community" setting for the BRMF55 device over SNMP does not behave like the text string it is. A community name such as "public" cannot be read or written correctly. It should be handled as a text value so trap destinations can be configured.

Right now the Trap Community command field builds its SNMPChannel.SNMPField for the COMMUNITY OID with SnmpType.DOUBLE. A trap community is a string, so telling the SNMP layer it is a double probably leads to wrong encoding on set and a failed or garbled conversion on get. Either the agent rejects the write or the display shows nonsense. The fix is to declare the field as SnmpType.OCTETSTRING, the SNMP type for text. Nothing else about the field changes: the OID, snmpconfig, display name and the SNMPCommandFieldLocal wrapper stay as they are.

I should check that the other trap-row fields built from GetOid(_row, ...) have types that match their OIDs, since the same mistake may be copied elsewhere. A test should confirm that writing a community string sends an OCTET STRING varbind and that reading one returns the same text. It should also cover an empty string.